A few helpers in GG0Util carry needless temporaries. In the two email-sending methods, `newLine` is set to `string.Empty` and then straight away reset to "\n". `GetScreenSize` builds a `temp` variable only to return it. This noise makes the utilities harder to read and review. The code should be tidied up so it states its intent directly, with no change in behaviour.

Right now `sendEmailWithCustomCommonInfo` and `sendEmailWithCommonInfo` each declare `newLine` as `string.Empty` and overwrite it with "\n" on the next line, so the first assignment is dead. `GetScreenSize` builds a `Vector2Int` from the Android util class's `getScreenWidth` and `getScreenHeight` static calls and stores it in `temp` before returning it, with a stray blank line in between. I'll initialise `newLine` to "\n" in one statement and return the constructed vector directly. The same kind of cleanup applies in the banner init code elsewhere, where `adid` is copied into `appid` for no reason.

This is behaviour-preserving. The width call still runs before the height call because constructor arguments are evaluated left to right. The loops that build `info` still read the same `newLine` value. No callers need changes. I'm not merging the two email methods here, which keeps the scope to pure simplification. Tests wouldn't add much, but a quick check that the email body and the screen size come out the same is enough.